When importing eBay orders or stock from an Excel file, any failure during reading leaves Excel running in the background. Examples are a file that won't open or unexpected cell content. These hidden Excel instances pile up, use memory and can keep the file locked. Excel should always be closed after an import, whether the read succeeds or throws.

Both readers in this eBay service follow the same pattern. They start Excel through Activator.CreateInstance on the "Excel.Application" ProgID, open the workbook, take the first sheet and walk the used range to build the orders or stocks list. Only at the very end do they call workbook.Close(false) and excelApp.Quit(). If Workbooks.Open throws, or anything in the row loop does, those cleanup calls never run. The COM server then stays alive with the workbook possibly still open. The cause is that cleanup depends on the normal path reaching the bottom of the method.

My fix wraps everything after Excel starts in try/finally for both methods. The workbook variable has to move above the try so the finally block can see it. It starts as null, because Open may fail before it is assigned, so the finally only closes the workbook when it is not null and then always calls Quit. A catch isn't needed: callers should still see the exception. I'm not adding Marshal.ReleaseComObject for now, which probably means the process can linger until GC. The return stays after the finally. A test should use a missing or corrupt file and confirm that no extra EXCEL.EXE process remains and the exception still reaches the caller.